Users can sign in with either their e-mail address or their phone number as the user ID, but every login test signs in by e-mail, so the phone-number path is never checked. One test should sign in by phone and still get the usual menu with My Profile and logout.

The test Login_EmailAndPassword_MenuOffersProfileAndLogout signs in with "fleet@zenlefen.test" and "Fleet#2026", taps nameHamburgerMenu, and checks that the screen afterwards contains "auManageProfile: My Profile". That checks the menu after login, but the e-mail address is not what it is about. Since the other tests already log in by e-mail, this test can take over the phone-number case without adding a near-duplicate test. I rename it to Login_PhoneAndPassword_MenuOffersProfileAndLogout and pass "3055550101" as the user ID with the same password. I also add a short comment so nobody later "fixes" it back to e-mail for consistency.

For this to pass, the test fixture's account probably needs that phone number attached to the same user as the e-mail, with the same password. Other files may need a look for that. The test should pin down that a bare ten-digit phone number is accepted as the login ID and lands on the same signed-in menu, with the profile entry present, as an e-mail login does.